The voting sign prefab built in GameHost carries a CounterUpdater, but the prefab has none of the per-digit display objects the counter expects. So the vote count cannot show, and the counter probably fails when it looks them up. The sign should display its votes properly.

Today GameHost builds the voting prefab with child objects for "votingIcon" and "taskIcon", makes it a trigger via Placeable, and adds CounterUpdater, VotingItem with scriptName "vote", and an LDSimpleTrigger. CounterUpdater looks up six digit children by name. Each must be a renderer whose texture it slides to show a digit (CounterUpdater.cs:29-63, 119). No such children exist, so the lookups find nothing, and the texture access probably ends in a null reference or a blank counter.

I'll match the existing icon pattern. Before CounterUpdater is added, I create children named "Digit01" through "Digit06", each with a MeshRenderer, parented to the prefab. That order keeps them present if the counter does its lookup early. The names must match CounterUpdater exactly, and the loop covers 1 through 6 inclusive. The renderers may need a material for the texture offset to work, and whether MeshRenderer's default gives one still needs a look. A test should instantiate the prefab, check that all six named renderer children exist, and check that a vote count update runs without error.